The collection report's total time and total weight are wrong. Weight entries are skipped when they are the record that closes an open collection interval. And when records for different vehicles are processed in one pass, an interval opened by one vehicle can be closed by another vehicle's record. Each vehicle's intervals should count only for that vehicle, and every weight entry should be summed.

The loop walks the records of one sector ordered by codigoveiculo and then datahora. A start record sets dentroColeta and remembers dataHoraInicioColeta. After that, the branches form a single else-if chain. If a collection is open, the next non-start record closes it and adds the elapsed time to tempoTotal. Only when no collection is open is that record checked for the "pes" flag. So a weight record that happens to close an interval never adds to pesoTotal. Also, because the ordering is by vehicle first, the last start of one vehicle can be closed by the first record of the next vehicle. That adds a meaningless span, possibly negative, to the time total.

My plan is to break the chain into two independent checks inside the non-start branch. Closing an open interval and summing a weight record then both happen on the same record. I also remember the vehicle that opened the interval and only add time when the closing record has the same codigoveiculo. In that mismatch case the interval is still cleared rather than carried over. I compare with object.Equals and store the vehicle as object, so null vehicle codes compare without throwing. I prefer this to re-grouping the query per vehicle because it keeps the single ordered pass intact. Tests should cover three things. First, a weight record that ends a collection adds both time and weight. Second, consecutive records from two vehicles contribute no cross-vehicle time. Third, normal same-vehicle intervals still sum as before.